Some endpoints take a POST with no payload, but the generic typed POST helper always requires a body. Passing null sends the literal JSON "null", which servers may reject. Callers should be able to omit the body and have an empty JSON object posted.

Today PostAsync<T> takes a required body, serialises it with JsonConvert.SerializeObject and sends it with the bearer token. When a caller has nothing to send, it either has to make up a dummy object or pass null. Passing null serialises to the text "null", which is probably not what these endpoints expect. I want the body to be optional, and when it is absent the content should be "{}". Neither the caller nor the server then has to deal with a null payload.

I am keeping this in the single typed helper and giving the parameter a default of null, rather than adding a separate overload. That way existing callers compile unchanged and, unless they pass null, still send exactly what they did before. The new branch only runs when the body is null. Address, the bearer token, ReadAsync and the default(T) fallback on exceptions all stay as they are. A test should check three things: a call with no body sends "{}"; a call with an explicit null also sends "{}"; and a real object still serialises as before.